The attitude analysis form builds its own hard-coded copy of the axis and orientation choices. That copy can fall out of step with the "From satellite" view's lists. The analysis form should offer exactly the same axes and orientations as that view, so the two cannot drift apart.

Right now the analysis form fills the axis array with six literals ("x" through "-z") and orientation entries 0 to 9 with literals ("nadir" up to "ground speed"). After that it appends its own three satellite-axis entries at indices 10 to 12, which CalculateAxis reads. The "From satellite" view keeps its own lists on frmMain.attsph. Any name added or renamed there is missed here, and the two screens disagree. I would rather copy from attsph with loops bounded by getAxisUbound and getOrientationUbound, reading getAxis(i) and getOrientation(i), than keep patching the literals. That way there is one source of truth. Those accessors probably need to be added to attsph if they do not exist yet.

The edge case is the bounds. The satellite x/y/z entries stay hard-coded at 10, 11 and 12. If getOrientationUbound ever returns more than 9, the copied entries would be overwritten, or the arrays here would be too small. I need to check that attsph's orientation list ends at index 9 and that the local axis and orientation arrays are sized to match. A test should check that both lists equal attsph's entry for entry and that indices 10 to 12 still hold the satellite axes.